The workspace does not remember how it looks between runs. The camera angle, zoom and pan are lost on restart. Placed objects lose their label, size, tint, shape, position, angle and transparent flag, as well as where their file list sat. Users expect the scene and the view to come back as they left them, so this state needs to be saved with the workspace file.

The core file already holds the workspace model. It has a class with JSON-ignored runtime fields such as PoleTop, and a WorkspaceData root that is read and written as JSON. What it lacks are plain, serializable shapes for the view and for each placed object, so nothing describes them in the saved file. I am adding a camera class whose defaults match the "reset view" pose: Pitch 55, Zoom 1, Fov 35, and the rest 0. A file that has no camera then opens with the usual view. I am also adding an object record. Size and Shape are stored as enum names rather than numbers, and Medium is stored as null, which keeps the files readable and smaller. ListBounds is a nullable array that stays null until a list window has been placed.

The ghost flag here lines up with the rename from decal/merges to transparent elsewhere. WorkspaceData probably still needs properties that hold these two types, and the view needs code to map them to and from its live objects. Tests should round-trip a WorkspaceData that contains a camera and objects. They should also check that missing fields fall back to these defaults.